Presentation still imports namespaces that it no longer uses or that no longer exist, such as Dalsavik.IMEngine, the Microsoft.Practices.ServiceLocation locator, and old Media and MvvmLight collection namespaces. These stale usings keep it tied to outdated packages. It should build against the current CommonServiceLocator and only the namespaces it actually needs.

This file starts with a long list of usings. Some of them point at things the code no longer uses or that are going away: Dalsavik.IMEngine, Dalsavik.Presentation.Enum (the Enums namespace is already imported), GalaSoft.MvvmLight.Collections, MvvmValidation, and several Dalsavik.Media sub-namespaces (ActiveSpeaker, Delegates, DeviceSettings). It also uses the service locator through Microsoft.Practices.ServiceLocation. The project is moving to the CommonServiceLocator package, which the Windsor adapter import already implies, so the old namespace will probably stop resolving.

I am swapping that using for CommonServiceLocator. This is the same change I am making in ViewModelLocator, where Configuration now needs full qualification as System.Configuration.Configuration. I am dropping the other usings rather than keeping them, because they hide real dependencies and could break the build once those namespaces are removed. Before dropping each one, I still need to confirm that no type in this file resolves through it, including extension methods. The real check is that the whole solution compiles and that ServiceLocator.Current still resolves the registered services at startup.